The socket server misbehaves in several ways. If the host name resolves to several addresses and none matches the given text exactly, construction fails instead of listening. One throwing packet handler stops packet processing for good. The send and receive queues are used from several threads without consistent locking, so packets can be lost. Closed connections stay in the connection manager. Release leaves client connections open and never tells the host they are gone. The server should fall back to the first address, survive handler errors, lose no packets, and clean up connections on close and on Release.

Today the constructor resolves the address and, when several addresses come back, looks for one whose text matches exactly. The index starts at -1, so with no match it stays -1 and the listener construction throws. A single address already means "take the first one", so the natural fix is to start the index at 0. A match still wins, and otherwise the first address is used. I don't want to add new rules for choosing among addresses.

The processing loop catches any handler exception, logs it and then throws EPacketProcess. That ends the thread, so every later packet sits in the queue unprocessed. I'll keep the log line and drop the rethrow, so the bad packet is lost and the loop goes on. That is the useful behaviour for a server with many clients sharing one processing thread.

The queues are plain Queue objects. AddPacket locks the queue, but the Recv and Send loops dequeue without a lock, and Connection.SendData enqueues without one. SendData is called from the host, from the keep-alive thread and from any host thread, while the sender thread dequeues. A non-synchronized Queue under that load can drop or corrupt entries. I'll take SyncRoot around both Dequeue calls and around the enqueue in SendData, the same lock AddPacket uses. The dequeue still polls: the empty-queue InvalidOperationException comes from inside the lock and is still caught outside it.

Disconnects go straight to the host's m_dOnDisconnect, so nothing takes the connection out of m_oConnectionMgr. I'll give each Connection a private Disconnect handler instead. It calls RemoveConnection first and then the host's handler, so by the time the host hears of a closed connection it is already gone from the manager. For Release I'll stop the collect thread the same way as the others, abort then join, so it can't act on connections while I tear them down. Then I'll remove every live connection. I have to iterate over a clone taken under the list's SyncRoot, because each removal probably closes the connection and fires Disconnect, which removes from the same list again. I still need to check that RemoveConnection closes the connection and can safely be called for an entry that is already gone. The check thread stays a background thread.

Re-entrancy matters here. Close will be made synchronized on the connection, and it checks and clears m_bAlive before the disconnect callback runs. A nested Close on the same thread, reached through Disconnect and RemoveConnection, then sees the flag cleared and does nothing. Since Monitor locks can be re-entered by the same thread, this doesn't deadlock. So the host's handler fires once per connection, whichever side closes it or whether Release closes it.

Tests should pin down each point. A handler that throws on one packet still lets the next packet be processed. Two threads each calling SendData many times must deliver every byte to the client. After a close from either side, exactly one disconnect event fires and the manager holds no connections. After Release with a live client, exactly one disconnect event fires, the manager is empty, and the client sees its socket closed.